Two things need fixing. When two potions overlap on a unit and the first one ends, it restores the handlers' starting movement multiplier and standing offset, which wipes out the second potion's penalty that is still active. Separately, a resisted stun is only shortened after DoEffect finishes, so the stun that actually lands inside DoEffect is the full base length. Each potion should undo only its own penalty, and the shortened stun should already apply while DoEffect runs.

Right now the Update postfix on PotionEffect waits for done and then writes OriginalMoveMultiplier and OriginalStandOffset back to the handlers. With one potion that is fine. With two overlapping potions, whichever finishes first writes back values from before either penalty, so the other potion's slowdown disappears too early. Restoring a snapshot can't handle stacking. Instead I'll undo only this instance's contribution: divide multiplier by its removedMove and subtract its removedStand from selfOffset, still guarded by Restored so it happens once. Multiplication and addition commute, so the finish order shouldn't matter. The stun patch has a similar timing problem: the postfix scales stunTime after DoEffect has already used the base value. I'll move the multiply into the prefix, after the divide that is already there, and have the postfix only record the multiplier.

In the tests, I'll attach two potions, run the first to completion, and check that the second's penalty remains at 0.9424 and 0.0144. Then I'll finish the second and expect 1 and 0. For the stun, I'll read stunnedUntil minus Time.time on both calls, so the test confirms the scaled time is the one actually applied, and applied without compounding.